Callers need a plan-view test of whether a point lies inside a polygon. Today there is no such helper in the extended-math module, so each caller rolls its own. The test should be cheap for points far from the polygon, and it should let the caller choose whether a point on an edge counts as inside.

I want one public function in ExtMath that takes the point, the polygon's Extents3d, its vertex list and a flag for edges. It rejects early when the point's X or Y falls outside the extents, and otherwise defers to SupExtPoint3d.Encloses, which probably does the side-by-side test and already honours the edge flag. The bounds check uses strict less-than and greater-than, so a point exactly on the box boundary still reaches Encloses. That keeps the edge case consistent with UseEdg: a vertex or side lying on the box edge isn't rejected early.

Passing the extents in, rather than computing them from the vertex list, lets callers that test many points against one polygon compute the box once. Z is ignored, so the test is 2D only. The caller must supply extents that actually cover the list. Because the extents are only used as a prefilter, extents wider than the polygon still give correct results. Tests should cover points outside the box, inside the box but outside the polygon, strictly inside, and on a side with UseEdg true and false.